The first run's summary traps new players. It hides Play and points at the free gift, as intended. But claiming the gift does not move the pointer on to the prize. Opening the prize does not finish the tutorial either. So Play never comes back, and the player cannot start another run from the summary.

Separately, the upgrade menu shows no coin balance when it opens at a fresh start. The balance only appears after a purchase changes it.

Both should work: the gift tutorial should run through to Play, including on later runs, and the menu should show the saved balance as soon as it opens.

Today GameSummarySystem's free-gift path ends at node 527, which sets the gift label. When 527 finishes it only continues to 226, so nothing reaches 721, the "Tutorial2" step. As a result, PointerGift stays on and PointerWin never shows. The prize side has the same gap. In the graph that opens the prize, toggle 59 turns ModelDisplay on and stops there. It never reaches 361 ("WinOpen"), so the chain through 484 to 730 ("Tutorial3") never fires. That chain is probably what brings Play back at 744 -> 742. Both breaks sit on the wiring between existing nodes, so my fix is to add the two missing continuations: 527 on to 721, and 59's Out on to 361.

I could make the summary always show Play, or have the gift step send "Tutorial3" directly. I won't. The tutorial is meant to walk the player from gift to prize, and skipping steps would lose the pointer moves. Relaying to the nodes that already exist keeps the intended order.

The coin display is a separate fault. In LevelMenuSystem, 1180 formats the value carried by modification event 377. The label therefore only updates when the balance changes. I'll read the saved "Coins" int when the menu enables (374 -> 1182). Both that read and event 377 will store into a local, and 1180 will format the local. I prefer this to firing a fake modification event on open, because it mirrors how BankSystem shows its label when it enables.

The flight test fixture needs more of the real scene for the tutorial graph to run. The summary panel has to start closed, so that the score system's open is a genuine MenuOpen rather than a no-op. The summary system needs targets for everything it toggles:
- ButtonPlay, wired to close the summary.
- Replay and the leaderboard button.
- Both pointers, starting off.
- A FreeCoinGift holding the FreeGift claim button and the GiftTap display.
- A WinModel holding the WinModel button.
- A prize iterator and a ModelCost of 50.

The score system also needs a GameplayHUD. The upgrade menu fixture needs a CoinDisplay carrying a UILabel, because the label is now written as the menu opens. I'll also keep a summarySystem field and pull the shared setup (start, load the two-voxel "Duo" model, listen to the event root) into one helper, so both summary tests begin the same way. The existing crash test should additionally assert that the panel was closed before the run.

Edge cases matter for the gift. It is only claimable once its time allows. Rather than step three minutes of frames, the test writes FreeGiftTime as the current UTC time and steps briefly before clicking. The tutorial must also stay done: the second run's summary has to show Play immediately. Otherwise a player who finishes it once would meet the same hidden Play on every later run.

The new test should pin each stage of the flow:
- After the first crash: the panel is open, Play is hidden and the gift pointer is on.
- After claiming the gift: the pointer has moved to the prize.
- After tapping the gift and opening the prize: Play is back and the prize pointer is gone.
- Pressing Play closes the summary, and the next tap to start produces exactly HoverStart then GameOver.
- That run's summary shows Play.

In a separate upgrade-menu test, saving 250 coins, quitting and starting again should show "250" as the menu opens, before any purchase.